The PCR, PTS/DTS and TS-header helpers in this namespace are hard to read. Byte and integer values are wrapped in casts they don't need, and results go into one-use locals that only get returned. The comment on pcrAddMsec is also wrong: it says `&` binds before `+` and that only the shifted term is masked to 42 bits. Readers take that as the real behaviour. I want these helpers simpler to read, with every value they return unchanged, and with comments that describe what the expressions actually compute.

Right now the PCR reader turns each byte into long twice: once directly, and once more around a pcr that is already long. It does the same for the final byte, this time through uint. getPid, isError, isScramble and getPayloadUnitStartIndicator push a byte through uint before shifting and then back to int after. C# already promotes a byte to int for any arithmetic, so that round trip does nothing. pcr2msec, pcrAddMsec, the PTS/DTS getter and getPtsDtsFromBytePosition each compute a value, store it in a local, and return the local on the next line. mjd2date casts a uint to long, which converts implicitly anyway. None of this changes a result. It just hides the real bit layout under noise.

The comment in pcrAddMsec is the part that actually misleads. In C#, additive operators have higher precedence than `&`. So `pcr_from + (shifted) & 0x3ffffffffff` already means the whole sum is masked to 42 bits. The old comment describes the opposite. Anyone trusting it could "fix" the precedence and break the wrap-around at 42 bits. I'll rewrite the comment to say that `+` binds first and the sum is masked. I'll keep the expression's grouping exactly as it is, so the behaviour stays identical. msec is a long, so `msec * 90` is already long and the nested casts around it can go.

I'm sticking to plain cast removal and inlining, not restructuring the arithmetic. A full rewrite is tempting, for example building the PCR with one shifted OR expression or adding shared bit-extraction helpers. But that would turn a behaviour-neutral cleanup into something that needs its own check of every bit position. I also won't touch the mixed `(uint)` terms for byte 10 in the PCR reader. They're correct, and changing them isn't needed for readability.

There are edge cases to check as I go. In the PCR rewrite, the inner `(long)` around `recieved_pcr - base_pcr` is only redundant if both operands are already long. I'll confirm their declared types before dropping it. play_speed's type decides whether the division is integer or floating point, and the outer `(long)` and the 42-bit mask stay, so either way the result keeps the same type and truncation. In getPid, the old `(int)((uint)(...) << 8) + buff[...]` and the new `((...) << 8) + buff[...]` both evaluate in int with nothing near overflow, since the value is at most 13 bits. In the flag readers, shifting a promoted byte right can never bring in sign bits, so removing the uint step is exact. In getPtsDtsFromBytePosition I keep the `(long)(uint)` around the packed 33-bit value, because the top-bit placement depends on it.

The companion helper file and the buffer/timing code need the same treatment, so the two copies of these routines don't drift apart in style. That means dropping redundant casts and single-use locals in the PCR, PTS write-back, getPid and MJD conversion there. In the MJD code the `(double)` casts can go because the literals 15078.2 and 14956.1 already force double arithmetic. Other callers of these helpers probably need no change since no signature changes, though a quick search is worthwhile.

A test should pin exact outputs before and after. It should read a PCR from a crafted packet with known bytes at offsets 6 through 11. It should check that pcr2msec gives 1 for a difference of 90 shifted left by 9. It should check that pcrAddMsec wraps the sum at 0x3ffffffffff when pcr_from is near the top of the range. The rewrite example from the comment is base 1000, received 3000, speed 2, minus 0, and it should give 2000. The test should also cover getPid with the high PID bits set, and each flag reader with the relevant bit on and off.